Hero types in DefensePanel.HeroType still carry placeholder names such as Hero_05, Hero_07 and Hero_09. These give no hint which character is meant, which makes per-hero special cases in the hero selection dialog hard to read and easy to get wrong. Each hero should be referred to by its actual character name.

In SelectHeroDialog, some heroes get their own heroPosition and heroScale because their skeletons are sized differently. One branch covers Hero_09 and Hero_05, which get (-130, -225, 0) at scale 160. Another covers Hero_07, which gets (-130, -110, 0) at scale 270. Nobody can tell from those names which characters these are. The enum members are being renamed to character names (Hero_09 and Hero_05 become TicketOak and Meleys, Hero_07 becomes Arya), so this dialog has to follow.

The fix is purely a rename. The offsets and scales stay as they are, and so does the cast to int against heroData.heroType. The underlying integer values must stay unchanged. I still need to check that the enum keeps each member's numeric value, or saved heroType data would map to the wrong hero. Every other use of the old names across the project has to be updated too, or the build breaks. A test, or a check in the editor, should confirm that these three heroes still show with their special placement.